When the data root is moved, registered companies whose folder merely starts with the same text as the old root (for example a sibling "CalvaNor2" next to "CalvaNor") get their paths rewritten too. This corrupts their folder paths. Only the old root itself and folders inside it should be remapped.

Right now the loop over reg.Empresas rewrites any Pasta that StartsWith antigo, ignoring case. It builds the new path as novo plus the rest after antigo.Length. Because the check is a raw text prefix, a sibling directory whose name just begins with the same characters is caught as well. Its path gets spliced into a nonsense location under the new root. The comment even admits this. The fix is to accept a match only when Pasta equals antigo exactly, or starts with antigo followed by Path.DirectorySeparatorChar. I'm keeping the comparisons case-insensitive, and the splice after antigo.Length stays valid in both cases.

One edge case is an antigo that already ends in a separator. Appending another one would then stop inner folders from matching. I still need to check how callers pass antigo, and probably trim a trailing separator first. Paths written with the alternate separator are also worth a look. A test should check three things. The root itself is remapped. A child such as "antigo\emp2" becomes "novo\emp2". A sibling such as "antigo2" is left untouched.